The layout helper that arranges controls in rows always wraps at a fixed width of 1180, whatever the size of the container it fills. On narrower panels, such as those on the new dress settings page, controls run past the edge. Wrapping should follow the container's own width.

Today `Bar` places each control left to right from x 10, y 10. It sizes labels by their measured text, with a minimum of 70. It wraps to a new row once the running x would pass a hard-coded width of 1180. That assumes a full-width container. When a caller hands in a smaller panel, for example one of the side panels on the new dress settings form, the rows overflow instead of wrapping.

I want the wrap width to come from `panel.Width`, keeping a 10-pixel margin to match the starting x. A panel that has not been sized yet may report a small default width, and wrapping against that would stack every control on its own row. So I only trust the width above 300 and otherwise fall back to 1180. That keeps existing callers that never set a width behaving as before, as long as their panel still reports 300 or less at that point. Callers that need the new behaviour must set the width before calling `Bar`, and the doc comment should say so. A test should check that a panel of moderate width wraps at width minus 10, and that an unsized panel still wraps at 1180.